Some local variables in WeaponBook have unclear names. One is `level2`, which holds the next slot's index. Another is `_level`, a local that is named like a class field. This makes the slot-reveal logic hard to read, and it does not match the naming cleanup going on in related classes. The variables should have names that say what they hold. Behaviour must not change at all.

In WeaponBook there are two places that reveal slots. The first reveals the next weapon as a silhouette, unless `level` equals `maxLevel - 1`. It stores `level + 1` in a local called `level2`, which suggests a second level rather than the following one. The second method reads `_equipWeapon._maxMakeTearLevel` into a local called `_level`. It unlocks every slot below that value, then turns the slot at that index into a black, disabled preview. The preview is skipped if the value equals `_hideBox.Length`. The leading underscore makes `_level` look like a field, and that is easy to confuse with the many real underscore fields nearby. I will rename `level2` to `nextLevel`, and `_level` to `maxLevel`, since it is the highest made tear level.

Choosing `maxLevel` is fine here because it is a local inside a different method. The name `maxLevel` used in the first method's condition sits in its own scope, so the two do not collide. This is a pure rename. The loop bound, the `!=` length check and the indexing all stay exactly as they are. That includes the fact that when every slot is unlocked, indexing at `maxLevel` is skipped. No other code can see these locals, so nothing outside needs to change. The matching underscore-name renames in EquipWeapon and UpPetSort follow the same convention. Any test should only confirm that the unlock and silhouette states are the same as before, for a partly unlocked book and for a fully unlocked one.